The serial-port setup routine keeps the space-separated pieces of the connection string in a local named `strings`. The name says nothing about what the pieces are, and it reads like the type name. Give that local a name that says it holds the parsed parameter fields, so the port, baud, parity, data-bit and stop-bit handling reads clearly. Parsing behaviour must not change.

The method upper-cases `sParams` and splits it on single spaces into a local array called `strings`. It rejects anything that does not yield exactly 5 entries, returning false with "Invalid Connections Paramaters". It then uses entry 0 as the port name and converts entry 1 to the baud rate. Entry 2 goes through the parity switch, entry 3 becomes the data bits, and entry 4 drives the stop-bits switch. Naming a `string[]` `strings` only repeats its type. Each use spells `strings[n]`, which hides the fact that these are positional fields of a connection spec. I'm renaming it to `fields`. That is short, says what the elements are, and fits the fixed five-field layout the length check enforces.

This is a rename only. The declaration, the split, the length check and the five indexed reads all change together. Nothing else in the method or the file refers to the local, so no other code is touched. Behaviour must stay identical. That includes the upper-casing of the port name, the exception path for non-numeric baud rate, data bits or stop bits, and the error text, which I'm leaving misspelled on purpose. Existing tests that parse a valid five-part string, and that reject a four-part one, should pass unchanged.